Reading a programming from archive when the file can't be opened still goes on to process the data and reports success, as if it had loaded. Saving to a file that can't be written still marks the current programming as saved. So the user loses the "unsaved changes" prompt, and actions like New carry on and discard their edits. A failed read should load nothing and show no success. A failed save should leave the edits counted as unsaved and stop the action that asked for the save.

In the read path, the catch around opening the archive only shows "File non trovato!" and then falls through. Execution reaches the row-15 APN handling and whatever follows, so the status label can end up showing a success. There is already a path for a file of the wrong size, which clears stato_lb and skips the load, keeping the loaded configuration and its baseline. I'll reuse that path: clear the label and jump to fine_lettura. That way a locked file behaves like a bad-size file instead of getting its own handling. In SALVA_SU_FILE, COPIA_PROG_LETTA runs after the try/catch, so a failed write still becomes the new baseline for CHECK_PROG_LETTA. Callers also aren't told that anything went wrong, because SAVE_ANNULLA only covers a dialog that was closed.

The fix moves COPIA_PROG_LETTA inside the try, after dati.Close(), so only a completed write updates the baseline. In the catch I set SAVE_ANNULLA = true, so callers such as Nuova_prg_btn_Click stop just as they do on a cancel. That is simpler than adding a separate failure flag that every caller would have to check. The summary comment needs to describe the wider meaning of SAVE_ANNULLA. A test should hold the archive open with FileShare.None and check three things: a read leaves stato_lb empty; an edited zone name survives New when the save fails; and CHECK_PROG_LETTA still reports PROG_LETTA_NEW.